Several methods in this integration class use local variable names that are misleading, misspelled or meaningless. Examples are `existingFC` for a contact, `mfMarketing` and `mfDate` in generic metafield helpers, `lineItems1` for a single line item, `cleint`, `invetoryLevels`, `l`, `location1`, and a snake_case `points_timestamp`. This makes the customer, order, stock and gift card sync code harder to read and review. The names should say what each value holds and follow normal C# casing. Behaviour must not change at all.

The code works, but many of its names mislead the reader. In the customer sync, `existingFC` holds a `Contacts` row found by fidelity card barcode. The name suggests a card, yet the code reads and writes the contact's `Email`. `GetMetafieldValueAsString` calls its result `mfDate` and `GetMetafieldValueAsBool` calls it `mfMarketing`, even though both helpers take any key. Both names probably come from the first place each helper was used. In the bool helper the lambda parameter is also named `mfMarketing`, the same as the local it initialises, and that is confusing to read. `points_timestamp` is snake_case in an otherwise camelCase file.

The order and stock code has the same problem. Both `GetOrderDetailsFromLineItems` and `GetOrderDetailsFromRefunds` loop with `lineItems1`, which reads like a second collection when it is one `LineItem` or one `RefundLineItem`. The refund case matters most, because it reaches through `.LineItem` for price and tax but uses its own `Quantity`. A name like `refundLineItem` makes it clear which quantity is the refunded one. In the stock export, `locations` holds the single `Location` returned by `ExportLocations`, `invetoryLevels` is misspelled, and `cleint` is a misspelled `ProductVariantService`. In `GetInvetoryLevel`, `inventoryItemList`, `location1` and `l` are one-element id lists and a filter. In the variant-merging code, `l` is the variant list.

I will rename locals only: `existingContact`, `pointsTimestamp`, `metafield` (with lambda parameter `mf`, matching the other lookups), `lineItem`, `refundLineItem`, `location`, `inventoryLevels`, `variantService`, `inventoryItemIds`, `locationIds`, `filter`, `variants` and `adjustments`. I considered a broader cleanup, such as renaming methods like `GetInvetoryLevel` or reshaping the helpers. Method names can be referenced from other parts of the project, though, and mixing behavioural edits into a naming pass would make review much harder. So every expression, condition and call order stays exactly as it is. Only identifiers change.

A few renames need care. In the stock export the new local `location` is passed as `location: location.Id.Value`. The named argument refers to the parameter of `GetInvetoryLevel`, so it still binds correctly. Inside `GetInvetoryLevel` the parameter is already called `location`, so the list becomes `locationIds` to avoid a clash. In the bool helper, the local `metafield` and the lambda parameter `mf` no longer share a name, which removes the ambiguity. I also need to confirm that no new name collides with a field or another local in the same scope, especially `filter`, `variants` and `location`.

One rename reaches beyond a local: the parameter of the public `CreateVoucherMovement` goes from `giftCardListAdjustment` to `adjustments`. Positional callers are unaffected, and the caller in the gift card import is updated with it. Any caller elsewhere that passes that argument by name would stop compiling, so I still need to search the project for that. The comments around the changed code do not mention the old names, so they can stay as they are.

Since nothing should behave differently, the main check is that the project builds and existing tests still pass. If tests are thin here, it is worth pinning down a few behaviours. Refund detail rows should use the refund's quantity and the original line's price. Line item row numbers should be the one-based position in `sfOrder.LineItems`. The fidelity card barcode should be dropped when the existing contact's email differs after trimming and ignoring case. The stock export should ask for inventory levels with exactly one inventory item id and one location id.